In the generated scenes the base character starts visibly above the ground line at -3.32, and the spider enemy's hitbox is much taller than the flat spider. The character should stand close to the ground, and contact with the spider should still register.

The character's BoxCollider2D is 1.6 high with an offset of 0.8, so its bottom edge sits at the transform's y. At -3.225 that is about 0.1 above -3.32, which is probably the ground level, since enemies are placed at -3.32 plus half their collider height. The spider collider is 0.8 by 0.115, so its top is at -3.205. Its height was probably chosen so that it reaches the raised character's feet. That coupling is why I can't simply lower the character.

I'll move the character to -3.31 and shrink the spider collider to 0.03 high. The spider's top then sits at -3.29. The overlap with the character's feet stays about 0.02, as before, while both sit near the ground. The Gemann obstacle path is unchanged. A test should check that the character's bottom sits within a few hundredths of -3.32. It should also check that a character running along the ground still hits the spider.